When a rank reward row refreshes again while its earlier refresh is still loading reward icons, the stale refresh goes on creating icons into the shared list. The result is duplicated or leftover icons. Only the latest refresh should populate the row.

At present, `updateRewardItemList` loops over `m_cfg.SeasonReward`. Whenever it needs a new icon it awaits `GameEntity.UICtrl.CreateElement<UIActTerrRankRewardIconItem>` and then appends the result to `m_rewardItemList`. Because each creation is awaited, a second call can start while the first is suspended, for example when the item is rebound to another config. Both calls then keep adding icons to the same list under `tranRewardList_HorizontalLayoutGroup`, and the count and contents end up wrong. I don't want to add cancellation plumbing through `CreateElement`. Instead I'll keep an integer `m_refreshVersion` on the item and bump it at the start of each call, capturing the new value in a local. After every await I compare the two. If the values differ, a newer refresh has started, so I destroy the icon that just arrived and return without touching the list.

Edge case: the stale call may already have added some icons before it bails out. The newer call walks the same list by index, so it probably reuses those, and I still need to check how it hides or refreshes extras. A test should fire two refreshes back to back with delayed creation and assert that the final icon count equals the latest config's reward length.